The weekday counters for daily charges give wrong numbers on many dates. DailyInPeriod should count Monday to Friday from today up to and including the same day next month, and DailyIntervalsPerMonth should count the weekdays in today's month. Quarterly charges in the period are judged against a date three months out rather than the coming month. The one-time in-period case also needs checking. The tests should pin the right counts and check both daily counters against the real calendar for every day of two years.

DailyInPeriod counts in three parts. First it steps through the rest of the current week until it reaches Saturday. Then it adds full weeks in 7-day steps. Last, it walks back from the same day next month to Sunday. After the first walk, the date stays on Saturday, so the full weeks are counted from a weekend day. The loop condition compares month and day numbers instead of dates. The partial week can also add up to seven days, some of them weekend days. DailyIntervalsPerMonth has the same three parts and the same faults. Its loop also stops one week early because it tests `Day + 7 < numDaysInMonth`. The fix is to move on to Monday after the first partial week, to compare whole dates or use `<=`, and to cap the last partial week at five. That fixes the existing structure without replacing it with a plain day-by-day count.

QuarterlyInPeriod adds three months to today. It should look at the rest of this month from today and at next month up to the same day. So I check two windows: next month with the offset day on or before today's day, and today's month with the offset day on or after today's day. With the fixed test date, the expectations for 12/5/2014 and 12/15/2014 switch, and 4/5/2015 becomes a match. I also add a OneTimeInPeriod case for 3/20/2015 that expects 1. The branch it depends on currently requires a span of less than a whole day, and that branch still needs a look.

Fixed rows cannot catch errors that only appear on some dates, such as month ends, months that start on a weekend, or February. So the new test walks every day from 2015 through 2016 and compares both counters with a brute-force count of weekdays. The range is inclusive of both ends, from today to the same day next month, and from the first to the last of the month.